The split and merge paths each carry their own copy of the rule that caps how many data rows are processed per sheet when no licence is active. The two copies are identical today, but if the cap is ever adjusted in one place and not the other, split and merge will quietly disagree. I want that rule to live in a single place, with both paths behaving exactly as they do now.

Right now the split loop reads a sheet's rows and, when there is a heading, separates the first iHeadingCount rows into heading. It then checks m_isLicenseActivate against TRIAL_ROW_LIMIT and trims rows with GetRange(0, TRIAL_ROW_LIMIT). The merge loop repeats the same check and trim on the result of ReadRows before writing the sheet and adding rows.Count to iRecordCount. Nothing is broken, but the condition is copied word for word, and copies like that drift.

I'll move the check into a small private method that takes the row list and returns either the trimmed range or the original list. Both call sites then assign its result. I considered folding the cap into ReadRows itself, since both paths call something that reads rows, but that is the wrong spot. In the split path the heading rows are removed first, so the cap has to count data rows only. Putting it inside the reader would make heading rows count against the limit and change the split output. A helper called after heading separation keeps the order exactly as it is. In merge there is no heading step, so wrapping the ReadRows call directly gives the same result as before.

The boundary is unchanged: a list whose count equals the limit, or is shorter, comes back as is, and only a strictly longer one is trimmed. Tests should cover an inactive licence with a sheet over the limit in both paths. Split should keep its headings and cap the data rows. Merge should cap each sheet and report the capped count in iRecordCount. With an active licence, all rows should pass through in both.